The partial files of the charter board service (and of the client service) refer to the same injected settings under different field names, such as livesOptions, _clients, options, _charter and _log. The class is hard to read and the parts disagree about what exists. Every partial should use one consistent set of field names for the shared options and logger, with no change in behaviour.

In the agenda-planning part of CharterBoardService, the method reads the client-lives settings from livesOptions. It passes eventOptions, options.Clients, options.WeekMaxDays and dormancyOptions into the inputs for ClientAgenda.Draw. The other partials name the same things differently. The projects part uses _clients, _charter, _ctrOpt and _log. The forecast part uses forecastOptions, options, eventCalendar and eventCalendarFactory. Because all of these are one class, the names should match a single set of fields. I am settling on the underscore form: _clientLives, _eventOptions, _options, _clientMoney, _forecast, _events, _contracts and _logger. I am also renaming the matching fields in ClientService's partials. Renaming in place is a smaller step than adding alias properties, which would leave two names for everything.

This is meant to be a pure rename, so the logic must not move. The early return still fires when agendaOptions is null, when AgendaOn is false, or when there are no clients. The event options still fall back to new() when null. I still need to check two mappings where the old names were not one-to-one. dormancyOptions becomes _clientMoney, so I must confirm ClientMoney.Tight accepts what that field holds. In the forecast code, eventCalendarFactory becomes _worldFactory. The main test is that the project builds with every partial agreeing. Beyond that, existing agenda tests should still pass unchanged, especially the case with missing options and the case with the agenda switched off.